The web visualization's alarm XML export no longer builds against the current alarm manager interfaces. The calls that resolve alarm classes and alarm groups do not match the toolkit's parameter form, and the group's internal ID is read from an interface that does not provide it. I want the exporter to compile again and still write each alarm group's name, internal ID and text list as before.

Right now the exporter calls alarmManagerToolkit.DetermineAlarmClasses and DetermineAlarmGroups with ref arguments for the result collections and bResolveAllDone. The toolkit probably declares these as out parameters, so I'll switch the call sites to out rather than change the toolkit. One consequence needs a look. With out, the second call cannot read the bResolveAllDone value the first call left; it only overwrites it. The comment above the calls mentions "the value the first one left", so I should confirm the groups call never depended on reading it. The false initialisation also becomes redundant, though it does no harm. The same goes for whatever ialarmClassObjects and ialarmGroupObjects start as.

The second problem is the InternalID element. The loop variable's type probably doesn't expose InternalID; IAlarmGroupObject3 does. I'll cast to IAlarmGroupObject3 where it's read, and the code that builds the alarm group initialization list from _alarmGroups needs the same cast. A hard cast throws if some group object doesn't implement IAlarmGroupObject3. An `as` cast with a fallback would avoid that, but there is no sensible ID to fall back to, so I'd rather fail loudly. A test should export a configuration with several alarm groups and check that each IAlarmGroupObject element carries the correct InternalID. It should also check that errors returned by either Determine call still reach _xmlGenerator.AddError.